The content-loading code in the PixelEngine game class refers to System.IO types through two aliases: ContentPath for System.IO.Path and SysIO for the System.IO namespace. This makes the stream and path helpers (OpenContentStream, LoadImage, LoadSound, LoadMusic) harder to read than ordinary C#. I'd like the file to use the standard System.IO names directly. Loading images, sounds and music must behave exactly as it does today.

Right now the file imports System.IO only through two aliases. ContentPath stands in for System.IO.Path and SysIO stands in for the namespace. OpenContentStream returns a SysIO.Stream built from ContentPath.Combine of the content manager's RootDirectory and the relative path. LoadImage and LoadSound declare their using-stream variables as SysIO.Stream. LoadMusic calls ContentPath.Combine with AppContext.BaseDirectory, the root directory and the ".ogg" file name. Nothing requires the aliasing; it only adds indirection, and ContentPath in particular reads like a project type rather than System.IO.Path.

I'll replace both aliases with a single using System.IO and write Stream and Path directly. The one thing to watch is ambiguity. The file also imports several Microsoft.Xna.Framework namespaces, some of them conditionally. If any of those, or the PixelEngine namespace, defines a type called Path or Stream, the plain names would clash. I don't expect the XNA/MonoGame namespaces in use to export either name, but I still need to check that the build compiles cleanly on every configuration the conditional block covers. Fully qualifying each use would also work, but it is noisier than the aliases it replaces, so one namespace import is the cleaner choice. Other files are not affected, because the aliases are local to this file and the public signature of OpenContentStream still returns the same System.IO.Stream type.

Behavior stays identical: the same Combine calls and the same backslash-to-slash replacement before building the song Uri. A test only needs to confirm that content still loads: an image, a wav and an ogg resolve through the combined paths as before. In practice, a successful build on all targets plus loading one asset of each kind is enough.